The XML doc comments in the WinApp logic layer point to internal planning labels such as "Grill C9", "Kontrakt C9 aus B3", "Anhang A.4", "AD9" and "5.1 grün". These mean nothing to someone reading the code. The comments should describe behaviour on their own, without those labels, so the documentation stays useful and doesn't depend on outside planning documents.

RetranscribeDialogLogic has a class summary that cites "Grill C9", "C9-Vertrag aus B3" and "Anhang A.4". The summary on ValidExtensions cites "Grill C9-Ziel/Extern". The neighbouring logic types do the same: RetranscribeDialogView, SearchHitView, SearchViewState, CallCardText.TitleOf and ScrollFollower. These references are probably to planning artifacts that a reader of the code can't look up, so they are noise. The rest of each sentence already says what matters. Storage availability is never wrongly reported as available. When no stored audio is present, the external-audio file picker is offered. The accepted extensions list is for externally attached audio sources.

So I only drop the labels and leave the wording and meaning of each comment as it is. I keep quoted intent phrases like "Benutzer hat Audiodateien bereitgestellt", because they explain the design choice without pointing elsewhere. Nothing executable changes. ValidExtensions keeps the same entries and comparer, so no tests are needed. I should still search the rest of the project for leftover label references of this kind.